The field that holds the most recent progress message, kept while the status bar is disabled, is called `_last`. The name says nothing about what is stored there, so readers have to trace its uses. It should get a name that states it holds the last message text. Behavior must not change.

In this progress reporter, `Report` writes `report.Message` straight to the status bar when `_enabled` is true. Otherwise it stashes the text in `_last`. When reporting is re-enabled, the code sets `_enabled`, calls `BeginRestoreProgress`, and replays the stashed text with `UpdateStatusBar(_last)`. The field works correctly. The only problem is that `_last` could mean a last report, value, or percentage, and that obscures the intent of the disable/restore flow.

I'm renaming it to `_lastMessage`, which matches the `report.Message` it holds. I'm not changing the logic. I'm also not storing the whole `ProgressReport` instead, because only the message is ever replayed. The field is private, so the rename covers just its declaration, the replay in the re-enable path, and the assignment in `Report`. Nothing outside the class should need to change. No new test is needed, though a test that disables reporting, sends a message, re-enables, and checks the status text would confirm the behavior still holds.